The student profile page keeps the signed-in student's record in a field called `teacher`. That name is plainly wrong: this is the student app, and the object is a `StudentPost` for the current student. The photo upload handler also calls the uploaded file's stream `memoryStream` and the single byte array `buffers`, and neither name is accurate. Anyone reading or changing this page is misled about what it holds. I want names that say what each thing is, with no change to what the page shows or does.

The `MyProfile` component holds the logged-in student's data in a `StudentPost` field named `teacher`. Everything on the page reads from it or writes to it. That includes the `EmbedMedia` photo card and the detail rows for ID, account number, names, sex, DOB, national ID, phone, email and DOJ. It also includes the active/inactive status, the `EditForm` model, the three editable inputs for national ID, phone and email, the load path that casts the fetched student into it, the upload handler, and the validation and save path in `Edit`. The page has nothing to do with teachers. The name is probably left over from a similar page, and it makes every line that uses it read as if it belonged to another role.

I considered renaming it to `student`. But the load method already has a `student` variable that holds the raw result of `studentClient.GetStudentAsync` before the cast to `StudentPost`. Reusing that name would either shadow it or make the two hard to tell apart. `profile` matches the page's route and purpose, and it stays distinct from the fetched DTO, so I'll use that.

The upload handler has the same problem on a smaller scale. `memoryStream` is the stream returned by `file.OpenReadStream(Validation.MaxFileSize)`, which is not a `MemoryStream`. `buffers` is a single byte array sized from `file.Size`. I'll call them `stream` and `bytes`. The read limit, the array sizing, the `ReadExactlyAsync` call and the check that only assigns `Data` and `ProfilePic` when the array is non-empty all stay as they are. The picture name is still built as the student's ID, a dash, then the file name, and the only difference is that it reads from `profile`. This brings the handler in line with the application-photo upload, which gets the same `stream`/`bytes` naming.

Because this is a rename, the thing to watch is completeness. Any reference to `teacher` left behind would fail to compile, which is useful, because the compiler will catch every one. The calls to `AddInputField` both read and assign the field. I must change both sides, or an input would bind to one thing and write to another. The casts stay as they are: `(StudentPost)student` on load and `(Student)profile` when updating `State.Student` after a successful edit. The render-tree sequence numbers must not move, so I only touch the argument expressions. The `form` field for the class name is a different thing from the `EditForm` and keeps its name.

Other components get the same naming cleanup at the same time. In `AddAnswer`, `assmt` becomes `assignment` and the fetched `data` becomes `answer`. The balance code's `x` and `y` become `result` and `balance`. `Statement`'s `nome` becomes `fileName`, and its Base64 reply is called `base64` instead of `stream`. The student search's `child` becomes `found`. None of these should change behaviour. I'll still need to grep the whole project for any remaining `teacher` references in student-facing pages, in case the same leftover name shows up elsewhere.

A test should pin down that behaviour is unchanged. Rendering the profile for a known student should still show every detail value and the right active/inactive label. Submitting the form with an invalid email or phone should still show the same messages and skip the save. A valid submit should call `EditAsync` with the edited model, including the new password, and update `State.Student`. Uploading a non-empty file should set the photo data and a `ProfilePic` of the ID, a dash and the file name.